When a saved translation id or key is wrong, for example a mistyped Baidu secret, every cell comes back as "翻译失败". The bad credentials stay saved, so every later run fails the same way and the user has no easy way to re-enter them. When an entire run fails, the saved credentials for that provider should be forgotten and the user should be told they will be asked again next time. Keys saved for other providers must stay intact.

Today the translate action counts successes and failures and builds a "翻译完成" message with "失败 N 个". The message and results go to the clipboard, and the stored key in translate_keys.json is left alone. A wrong id or secret therefore poisons every future run. I only treat it as a credential problem when a key was used and nothing succeeded: key != null, ok == 0 and fail > 0. A single failed cell is more likely a transient or per-text error, and wiping credentials then would just annoy the user. Mapping each provider's error codes to "bad auth" would be more precise but needs per-provider knowledge, so I'm not doing it. I append a line saying the saved id and key were cleared and will be asked for again.

Removal gets a small helper. It deserializes the keys dictionary, removes only this provider, and rewrites the file only if something was actually removed. It swallows read or parse errors so a missing or corrupt file never breaks the clipboard step. The test first saves a Youdao key, then runs Baidu with a wrong key. It checks that the clipboard has two failures, that "baidu" is gone from the file, and that the message mentions re-asking. The next run must prompt again and finish with two messages, produce the correct translations, and end with both the new Baidu key and the Youdao key saved.